The test project builds LogicVar instances from an address string in several places, each slightly different. It also repeats reflection and wait helpers across test classes. I want one shared set of test helpers that every test class uses, so the tests stay consistent and shorter.

In this test class, the Scan helper builds a LogicVar inline twice, once for the optional write and once for the read, by setting Name and Address from S7Address.Parse. The same construction shows up in other classes. LogicRuntimeTests has its own V with a type parameter defaulting to Bool, and LogicEditorTests has a Var. I am moving V into the shared helper class, MainWindowServerTests, next to Get. Test classes pick it up through a using static import, and the local copies go away.

The shared V sets Type to Bool by default. The inline version here left Type unset. That probably matches for these bit addresses, but I still need to check what LogicVar's Type defaults to, in case any scanned address depends on a non-Bool type. Scan keeps its behaviour otherwise: write when set is non-null, step once, assert no error, return the read. The existing tests should pass unchanged.